The closed-day history is a ring buffer, but the code that clears trailing closed-day records breaks when actual_line is 0 or the backward walk passes slot 0. It then indexes out of range instead of wrapping. Records near the ring boundary must be handled correctly.

closed_day.closed is a ring buffer, and actual_line is the next free slot. This block computes line11 as actual_line - 1 and then walks backward. It clears type_of_res_of_day for records whose join_events exceeds events.NoEventsLine or that mark eof_week. When actual_line is 0, line11 starts at -1. The decrement in the loop can also go below 0. Either way the array is indexed at a negative position. After the walk, actual_line is set back to line11 + 1, which can equal deep_closed if line11 was the last slot.

I'll wrap in the same way nearby code already does, jumping from below 0 to 9999. That probably means 9999 is deep_closed - 1, which is worth checking. I'll do this once for the initial value and again after each decrement. Then actual_line is clamped to 0 when it reaches deep_closed. A modulo expression would also work, but the explicit checks match the surrounding style. Tests should cover actual_line 0, a walk that crosses slot 0, and a final position that lands on the last slot.